Several gameplay scripts use local names that are misspelled or tell the reader nothing. Examples are `tartget1`/`tartget2` in the Shiroko weapon, `blat` for damage taken, `treid` for spawned objects, and `dirvec2`/`dirvec3` in a boss. Anyone reading the firing, damage or spawn code has to work out what each variable holds. These locals should get clear names that say what they hold. Game behaviour must stay exactly the same: same spread angles, same damage, same spawns and same effects.

In the Shiroko weapon's fire routine, the centre bullet travels along `dir`. Two side bullets take `dir` rotated by +20° and −20° about `Vector3.forward`, so the spread stays in the 2D plane. Those rotated vectors are stored as `tartget1` and `tartget2`. The name is misspelled, and it is also wrong: these are directions, not target positions. Each is used twice, once for `Quaternion.FromToRotation(Vector3.up, …)` to orient the pooled bullet and once as the direction argument to `Bullet_Shiroko.Init`.

I'm renaming them `dir2` and `dir3`. That pairs them with `dir` for the centre bullet and with `Sbullet2`/`Sbullet3`, so each bullet's vector is easy to match up. It also keeps "target" free for real positions like the `targetPos` that `Weapon_UZ` passes around. That matters because the UZ weapon has the same pattern at ±45° with `target1`/`target2`, and I'm giving it the same `dir2`/`dir3` names so the two weapons read alike. Elsewhere in this cleanup, `blat` becomes `hitDamage` in `Enemy` and `BossIori`. `treid` becomes `aura` or `pet` depending on what the pool returns. The boss's `dirvec2`/`dirvec3` become `nextVec` and `fireDir`. In `Item_Aris`, `boomEffect` becomes `maxLevelEffect`.

Nothing else should change. The angles, the single crit roll for the centre bullet only, the damage expressions and the calls to `Init` stay the same apart from the argument names. All of these are method locals, so no serialized fields or outside callers are affected. A compile check should be enough to catch any reference I miss. A quick play-through should show the three-way spread at the same angles and damage numbers that match the values actually subtracted from health.